The FTDI interface code carries clutter that makes it hard to read and easy to break. It has redundant casts and delegate wrappers, and it passes a bare 0x20 bit-mode value to the driver. The doc comment on RxDataRead claims the framing module also calls it concurrently, which misleads readers about threading. The OBD model's FTDI error handler matches copies of the module's error text, so any rewording silently drops a known error to the unhandled case. The code should say what it means, with no change in behaviour.

Right now the module initialises dataBits and flowControl through explicit casts of the FTDI wrapper's constants. It builds the receive thread with an explicit ThreadStart and re-wraps the handler given to AttachRxNotification in a fresh RxNotificationDelegate. SetCbusGPIO passes a literal 0x20 to SetBitMode, with a comment explaining what it means. None of this is wrong, but the noise hides intent. The same wrapping pattern recurs in the sibling FTDI module and in the OBD model's attach calls, along with a stray double semicolon and an unhelpful local name (effinString).

The wrapper's constants are probably already typed as byte and UInt16, so I'll drop the casts and let the compiler confirm. For the bit mode I'll use FTDI.FT_BIT_MODES.FT_BIT_MODE_CBUS_BITBANG, which should equal 0x20, so the comment no longer needs to carry the meaning. Method-group conversions replace the explicit delegate constructions and behave the same when invoked. In FtdiErrorHandler I'll switch on FtdiInterfaceModule.ErrorDefinitions members instead of copied strings. That removes the drift problem at its source. It only compiles if those members are const, which the compiler will check.

The RxDataRead comment says the framing module calls it. Before rewriting it to say only the receive loop calls it, on the receive thread, I need to go through its callers and confirm that. It is public and static, so anything could reach it. A test should pin down that SetCbusGPIO still requests the 0x20 mode. It should also check that every ErrorDefinitions string passed to FtdiErrorHandler lands in a silent case, while an unknown string still reaches the unhandled path.